The monitor-control logic reaches straight into the view's raw control fields under old, inconsistent names (comboLineStyle, comboSignal, ToolBar, picMain, chartControl and so on). The view is being reworked so that its controls are reached under clear, consistently named members, and the chart is one control rather than two names. Until every caller follows, the library will not build. The callers need to use the reworked view. Combo box autosizing, the toolbar re-layout and first-signal selection must behave as they do now, so users see no difference.

In this file, two handlers size the line-style and line-width combo boxes to fit their text. Each one measures the current text with the toolbar's font and sets the width to the measured width plus 20, leaving room for the drop-down button. Each keeps the current height, disposes the Graphics and calls UpdateToolbarLayout. Both return early for file data. When a signal is added, a key/value pair is appended to the signal combo. If it is the first signal, index 0 is selected and ActiveSignal is set to 0. All of this goes through view fields that the reworked view no longer offers under those names.

I am switching every access to the view's new members: ComboLineStyle, ComboLineWidth, ComboSignal and PanelToolbox. I considered keeping old-named aliases on the view. That would leave two names for one control, and picMain and chartControl both collapse into ChartCtrl, so the aliases would hide that merge instead of making it plain. A straight rename means the compiler reports every caller I miss.

The one change that is more than a name is the font used for measuring. It now comes from PanelToolbox instead of ToolBar. If that panel's font differs from the old toolbar's, the combo widths change, so I still need to check what font the panel carries. The same renaming is needed in the combo-population code, the visibility and min/max label code, and the paint code that uses the chart size. A test should check three things: the combo width equals the measured text plus 20, nothing resizes when the data comes from a file, and adding the first signal selects index 0 and makes it active.